The type that represents a container record in a sheet's drawing tree is called `ImplicitCast`. The name reads like a conversion operator and says nothing about what the type holds. Code that adds pictures, shapes and connectors, and code that looks up objects, passes these containers around as parameters, locals and casts, so the misleading name makes the drawing code hard to follow and review. The type should get a name that says it is a container record, and every use should follow. Behaviour must stay exactly the same: same records written, same lookups, same errors.

Several internal methods in this part of the drawing code take the parent container as a parameter named `cc` typed `ImplicitCast`: `AddDocument`, `Indenting`, `SetStackTrace`, `ArrayListTest` and `SetColorBgra`. The connector path in `SetColorBgra` also casts `FirstQpcValue` to `ImplicitCast` before passing it to the `AlphaFixture` constructor. Elsewhere the same type is what `BehaviorNode.FindMembers` returns. It exposes `ParentStack`, `CompilerMagic` and `GetListRoot<T>()`, and it is what `StackBefore` is built from. By every use it is a container record in the drawing tree, and nothing about it is a cast.

The problem is only the name. Anyone reading `ImplicitCast parent` or `(ImplicitCast)...FirstQpcValue` first has to work out that a tree node is meant, and the name wrongly suggests a C# conversion. I want the type called `TContainerRecord`. That follows the T-prefixed naming of its neighbours, such as `TClientData`, `TShapeOptionsRecord` and `TSheet`, and it states what the object is.

The code offers a couple of cheaper routes, and I don't want either. A `using` alias would leave two names for one type, and every file would still have to pick one. A new class deriving from the old one would break the explicit casts and the `new` calls that build `StackBefore`, and would create two distinct runtime types. The only route that leaves one clear name is to rename the declaration itself and every reference to it. Because the type is internal, this changes no public API.

The rename reaches well beyond this file. It covers the class declaration and its constructor. It covers the return type of `BehaviorNode.FindMembers` and the type of `ParentStack`. It covers the `GetPrecision` and `WrapResult` parameters, the `HybridGcd`, `LoadNameStream` and `HexToBinary` signatures, `GetShortName` and `ScrollToLine`, and the many locals that hold the result of `FindMembers`. It also covers the cast that wraps `ColorPoint.CallInGuard` when `StackBefore` is copied. Probably further files use the type as well, so I will search the whole project for the old identifier instead of relying on the compiler alone. Comments or strings that mention the old name should be updated too. If anything looks a type up by name at runtime, it needs a look, though I expect nothing does.

The edge cases come down to keeping behaviour the same. The cast in the connector path must stay a cast to the same type. A `FirstQpcValue` that is not a container should fail exactly as it does now, and the checked cast of `le.StateMigration` is untouched. The early returns stay as they are: no `AllVersions`, null `sp` or `ShapeOptions`, null `op`, and an `op` without `LpszClass`. The null checks on the results of `FindMembers` and `ParentStack` keep throwing `ErrObjectNotFound`, or returning null, exactly as before.

For tests, the main guarantee is a clean build with no remaining reference to the old name. After that, the existing tests should still pass unchanged. They should cover adding a picture, including header and footer images and an empty image that falls back to Bmp. They should also cover adding a shape and a connector with start and end shape connections, and looking up an object by index or name. A round trip that writes and reloads a workbook with these objects would show that the escher output is byte-for-byte unaffected.